The reinforcement tool control no longer builds against the current shared core library. The library has renamed several enumeration members that the control uses: the validation types on the units control, the fibre reinforcement types, and the bits that clear overriding features. The `Override` call on the panel overriding features also no longer accepts the untyped format value the control passes in. I want the control to compile again against the new names and behave exactly as it does now. That means the same combo index per reinforcement type, the same material check for composite fibres, the same clearing of CAM and fibres, and a thickness that can be zero.

The control still refers to the old enumeration members in several places. The thickness field is prepared with `UnitsControl.ValidationType.MustBeGreaterEqualThanMin` and a minimum of 0. The load routine maps `FibersTemplate.ReinforceTypeEnum.Composites` (together with CracksSealing and FracturesSealing) to combo index 2 and `MasonryInnerSteel` to index 3. The three material-check routines (the two `Override` overloads and the check routine before them) only build a test region when the fibre type is `Composites`. The combo handler and the format-changed handler clear features with `FeatureBitCode.OverrideCAM` and `FeatureBitCode.OverrideFibers`. None of these names resolve any more, so the control is broken purely because of the library change. Nothing in its own logic is wrong.

The fix is to move each reference to its new counterpart and change nothing else. `MustBeGreaterEqualThanMin` becomes `LargerOrEqual`, which keeps the "at least 0" rule the comment describes. `Composites` becomes `Drape` and `MasonryInnerSteel` becomes `MuraturaArmata`. The feature bits become `CAM` and `Fibers`. Other controls are moving the same way, for example `vtDefault` to `None` and `vt_num_greaterthanzero` to `Positive`, so I follow the same vocabulary rather than adding local aliases or a mapping layer. That kind of layer would only hide the rename and would have to be kept in step with the library later.

The `Drape` mapping needs care. In the material properties control, the old `FRG` check also becomes `Drape`. So after this work, two different old names both compare against `Drape`. That is consistent only if `Drape` is now the single value for composite/FRG reinforcement. I will check the enum in the core library before relying on it. If it is the right counterpart, the composite material check, the index-2 mapping and the FRG message in the other control all still fire for the same fibres.

The `Override` calls in cases 1, 3 and 4 of the combo handler currently pass `AllFormatTypeCFI.GetFormat` directly. The library overloads now need a concrete type, so I cast explicitly. Case 1 casts to `CAMStripesTemplate`, and cases 3 and 4 cast to `FibersTemplate`. This matches how the format-changed handler already uses `DirectCast` to those same types. I use `CType` rather than `DirectCast` here. Either works for a reference cast, but the explicit target makes the chosen overload obvious. Case 2 goes through the control's own `Override(format As FibersTemplate)` and keeps its shape.

There are edge cases in these cases. `SetAllowNothing(True)` means `GetFormat` might return Nothing after `SetFirstValid`. A cast of Nothing stays Nothing, so the value reaching `oFeats.Override` is what it was before. Whether the typed overload handles Nothing the same way still needs a look in the library. In the case-2 path, the private `Override` reads `format.ReinforceType`, which is unchanged by this work. The comment saying CracksSealing, FracturesSealing and the composite type share index 2 still holds under the new name.

A test should pin down that behaviour is unchanged. Loading a panel whose fibres are `Drape`, `MuraturaArmata` or `Armox` should select combo indices 2, 3 and 4. Switching to index 0 should clear both the CAM and fibre bits. Switching to 1 should set CAM and clear fibres, and switching to 2–4 should clear CAM. A `Drape` fibre in region-reinforcement mode should still trigger the test-region material check. A thickness of exactly 0 should still be accepted.